The grids code imports whole namespaces it barely uses: System.Linq not at all, System.Drawing only for the Point type in Rotate. As the library gains new grid types and a test project, the bare name Point risks clashing with other types. Rotate should keep its exact behaviour.

Today this file pulls in System.Drawing and System.Linq at the top. Nothing in it appears to use Linq, and System.Drawing is only needed for Point in Rotate's signature and in the object initializer that builds P3. Importing a whole namespace for one type lets the bare name Point bind to whatever is in scope. As the ALVATIA.Grids namespaces grow, that probably invites ambiguity and keeps the file tied to a broad import. I am also dropping the stray System.Linq import from the sibling file.

I could keep the import and add an alias, but fully qualifying System.Drawing.Point in the four places it appears is explicit and doesn't change the public signature: callers still pass and receive System.Drawing.Point. The rounding and the Convert.ToInt32 conversion stay as they are. A test would rotate a point by a known angle around a pivot and check the integer result, confirming the behaviour is unchanged.